The DesignXplorer DataModel source files carry many stale using directives. These include namespaces that nothing references anymore and some old Melviren-namespace imports. The clutter hides the file's real dependencies and slows builds. The imports should list only what the code actually uses.

This file in the Melmedex.DesignXplorer.DataModel namespace imports several namespaces I believe nothing here uses: ModelLocking, MetaModelManager.Enums, ExpressionEvaluator.ValueSpaceDesc, the DataAccess namespaces and their converters, and MetaModelManager.Interop. Probably earlier refactors moved those types away and the imports stayed behind. Before dropping each one, I still need to confirm that no type, extension method or attribute in the file body resolves through it. Extension methods are the easy thing to miss. The file does need Melmedex.Utilities, which it does not import yet, so I am adding it.

The same cleanup is going into sibling files too. I am not hiding anything with warning suppressions, because that would leave the dead dependencies in place. The real check is that the project still compiles with no new ambiguous-reference errors. Where a type name exists in two namespaces, I add an explicit alias, as another file does for DataObject. No behaviour should change, so no new test is needed.